Many socket requests in the client are built from bare numeric protocol IDs passed straight to SocketNetCommand. Examples are 25023, 29811, 25019 and 25017 in the fashion, medal and equipment recycle code, and one is written in hex as 0x4e2f. Nobody can tell from a call site which server message is meant. Grepping for a protocol is unreliable, and a mistyped number fails silently at runtime. Every such call site should refer to the request by a readable, named identifier. The value sent on the wire must not change and behaviour must stay the same.

In the recycle code each send builds a SocketNetCommand from a literal ID: 25023 for fashion reborn, 29811 for ornament (medal) recycle, 25019 for equipment reborn and 25017 for equipment recycle. Each one routes both the success and failure callbacks to RecycleSuccess, adds gpId and ids, and sends through SocketManager. The same pattern appears across the codebase. Exploration uses 28200, 28201 and 28203. Dragons use 25051 and 25053. Eidolon and talent code uses 21111, 21112, 21114, 21117 and 21125. Friends use 22003, and one call uses 0x4e2f. The numbers say nothing, and the hex one hides which decimal protocol it is.

I'll move every ID into named members on a shared NetProtocol holder, for example ON_FASHION_REBORN, ON_RECYCLE_ORNAMENT, ON_EQUIP_REBORN, ON_EQUIP_RECYCLE, EXPLORE_LOAD and ON_GET_EVALUATEREWARD. I'll reference those names at each call. One central table keeps each ID defined once and lets anyone look up where a message is used. Local constants in each class would leave duplicates: 28200 is already sent from two places. Each constant needs the exact integer type SocketNetCommand expects, so overload choice stays the same for both the (behavior, id, …) and the (id, …) constructors. Callback wiring and fields stay exactly as they are. Handler names like Call28203 keep their numbers for now, since renaming them is a separate concern.

The main risk is a transcription error. Each constant must equal the literal it replaces, and that includes 0x4e2f converted carefully. A test should assert each NetProtocol member against its old numeric value, so that a later edit to the table cannot quietly change a request on the wire. Other files still hold raw IDs and need a pass as well.